When a Twitter share needs sign-in first, the share is posted once the sign-in succeeds. The handler then stays attached, so every later sign-in posts the feed again and counts another share. A sign-in should answer only the share that asked for it.

Right now, in the branch where the user is not yet authenticated, TwitterGame adds an anonymous lambda to SPTwitter's OnAuthCompleteAction. On success it calls PostFeed(feedTitle, callback). Nothing ever removes that lambda, and the SPTwitter singleton outlives the share request. Each later auth completion, for example a plain Login(), runs PostFeed again with the old title and callback, and each unanswered share adds one more stale listener. The fix is to keep the delegate in a local, onAuth, set it to null first so the lambda can refer to itself, and detach it as the first thing the lambda does. It detaches on failure as well as success, so a failed sign-in does not leave it waiting for the next one either.

I could clear every listener on the event, but that would also drop listeners attached elsewhere, so I remove only this one. The test should share while signed out and let the sign-in finish, then check that TwitterShare is 1. It should then call Login() again, run the frames, and check that TwitterShare is still 1.